In the forage adapter, the variable holding the result of the company lookup by contact document is named as if it held a sampler. This makes the code misleading next to the real sampler lookup just below it. The name should match what the variable holds, with no change in behaviour.

Right now the adapter builds a `Develop.CompleteCompany`, calls `GetCompanyFromDocumentID` with `forageDBClass.Contact_Document`, and stores the result in `complete_SamplerModel`. It then reads `Company_Code` and `Company_Name` from it into `Contact_Code` and `Contact_Name`. The object is clearly a company model, and the sampler lookup right after it (`complete_Sampler`, `GetSamplerFromDocumentID`) makes the wrong name easy to misread or reuse by mistake. I'm renaming it to `complete_CompanyModel` so it matches `complete_Company` and the method it comes from.

The name is local, and only the two property assignments that follow use it, so those are the only other spots to update. Behaviour stays exactly the same, so I need no new test. The code just has to compile, and the existing forage-conversion paths should still fill in the contact code and name. I'm doing the same kind of local renaming elsewhere: `soilAdapt` becomes `tacAdapter`, and `defaultDefinitionClass` becomes `applicationCurrentProprieties`.